The state-file reader test only uses a `current_obj_i` fact written on a single line, even though real `state.ari` files may break a fact's arguments across lines. The test should also cover that split case, so that `SReader` is shown to handle it and any regression in it gets caught.

The fixture already spreads `obj_parms_i` and `pgm_main_i` across lines, but `current_obj_i(hello, proc, 5)` sits on one line. That leaves the multi-line path checked only for facts with list arguments. It is not checked for a plain atom-and-number fact like the current object. If `SReader` is line-oriented for that fact, the test would never show it. Putting a newline after `hello,` makes `current_obj_i` span two lines as well. The assertions after `reader.Read` should then still find the same name, type and number.

I am changing only the fixture string, not the assertions. The expected values are the same, since a line break between arguments should not change the meaning. Breaking after the first comma puts the split between atoms, not inside a list. That is the case the other facts do not reach. If the test then fails, the reader needs a fix. That still needs a look, but nothing in this test file has to change for it.